In the file-association test, the path to the dummy FTM.exe is built twice: once when the placeholder file is written during setup, and again later when the resulting associations are checked. The setup and the assertions should use one shared path, so the two cannot drift apart.

The test creates Folder and writes an empty FTM.exe there by combining Folder with "FTM.exe" inline. Then it points the registry's InstallLocation at Folder and runs FTMFixAssociations through MsiHost. Only after that does it compute `exe` with the same Path.Combine call, to compare against each type's registered command. If one of the two expressions is ever edited and the other is not, the assertions would check a path that was never created. That would be a confusing failure, or a false pass.

I'll declare `exe` once, before the file is written, and use it for the write. The later duplicate declaration then goes away, and the foreach loop keeps using the same variable. Nothing else in the test changes: the registry setup, the action call and the per-type checks stay as they are. The test still has to confirm that each association points at this exact exe path.